Stage data fails to load correctly on devices set to a language that writes decimals with a comma, such as German. The stage files store decimal values like coordinates, speeds and shot intervals with a dot. Under those locales, stages either break or their enemies behave wrongly. For example, an enemy in stage 3 that should fire within a few seconds does not. Stage data should read the same whatever the device's language is. Separately, the list of temporary objects should not keep references to objects it has already destroyed.

When the loader builds a StageInformation from a CSV row, it calls float.Parse on the coordinates, speed, shootSpeed, shootInterval and the anyConstantValue fallback without naming a culture. That means it follows CultureInfo.CurrentCulture. On de-DE the dot is the grouping separator, so a value like "0.5" probably parses to 5 or throws instead of becoming one half. The stage files are data we author in a fixed format, so the parse should be fixed to CultureInfo.InvariantCulture at each call. I could change the thread's culture globally at startup, but that would also change how numbers are shown to players elsewhere. Passing the culture at each parse keeps the fix local. The integer enum fields use Int32.Parse on plain digits, which probably comes out the same in any culture, so I leave them alone. The "5" default for an empty data[9] also goes through the invariant parse, for consistency.

A test should switch CurrentCulture to de-DE inside try/finally, play stage 3, wait about 3.5 seconds, and check that a FireShoot clone exists. It then restores the culture so other tests are unaffected. While in this class, I also clear temporaryInitiatGameObjectList after destroying its entries, so later passes do not walk over destroyed objects. The other number handling in the project, such as the coin text formatting, is worth a look for similar culture or type assumptions.